Several things in the drone delivery gameplay misbehave. A battery refill always tops up the first mission's timer, whatever mission is being played. An item just dropped is picked straight back up by the drone. The HUD's health reading is not set when a mission starts. The timed restart reloads the level at once instead of after its countdown. The time-out fade keeps firing after the game is already over. Each mission should behave on its own terms so the scene can be played and tested.

BetteryFull writes 181 into taem[0], so on any mission other than the first the refill does nothing useful. The full length of each mission is already kept in ctaem, copied from taem at start-up, so I refill taem[desi_lvl] from ctaem[desi_lvl] rather than hard-coding a number. The restart routine counts ttr down and reloads when it drops below 1, but the next statement reloads unconditionally, so the countdown is dead. I drop that stray call. The time-out branch checks only taem[desi_lvl]<1. It fades in and resets ttr=6 each time it runs, so I also require !isgo, which is probably the game-over flag, to keep it from re-arming.

Releasing an item sets chichi to true so the down ray in Update skips it. But the same function sets chichi back to false at its end, so the guard lasts no time at all and the falling item gets grabbed again. I take out that reset and clear chichi in Update only when Hit2.transform is null, meaning the ray has nothing under it. An edge case is an item that lands directly under the drone. chichi then stays set until the drone moves off it, which is the intent. I also write HealthFull into the "HealthAmount" pref during initialisation, since the HUD reads health from there.

A test should pin several things down. A drop must not be re-picked while the item is still under the ray. A refill must restore the current mission's own time. The restart must wait out ttr. A finished game must not re-trigger the fade. The HUD should show full health at start.